The first player's mouse-maze movement code is hard to read. The turn action's name does not say which way the mouse rotates, even though the code always turns it the same way. Two locals in the forward-movement routine have meaningless names, so it is not obvious which holds the remaining distance and which holds the per-frame step. Rename these so a reader can see what each one means. Behaviour must not change: the mouse should still turn and move exactly as now, and the action key stored in the actions JSON must stay "turn".

The class keeps its pending movement in MyActions, a SimpleJSON object keyed by two private string constants, ACTION_FORGE ("forge") and ACTION_TURN ("turn"). When the mouse picks a random action from a three-element array, index 0 calls SetTurnInit and the rest go toward forge. SetTurnInit reads the current euler angles, adds 90 to y, wraps modulo 360, and stores that as the turn target. SetTurnGo then rotates toward that y with Quaternion.RotateTowards and clears MyActions once it is within one degree. So a turn is always a +90 step around y, which in Unity's left-handed system is clockwise seen from above. The name ACTION_TURN hides that, and anyone adding a counter-clockwise turn later would first have to work out the direction from the arithmetic.

I'll rename the constant to ACTION_TURNCLOCKWISE but keep its value "turn". The value is the actual key in MyActions, and other code or saved state may read that literal, so changing it could quietly break the lookups. Changing only the C# identifier means no data changes at all. Because the constant is private, every use is in this class: the action-choice array, the dispatch check that picks SetTurnGo over SetForgeGo, both reads in SetTurnGo, and the write in SetTurnInit. I have to update all five sites together or the class won't compile. That also makes the compiler a complete check that none was missed.

The other target is the forge routine. It builds a target vector from the stored x and z and computes two floats. aFloatA is the absolute distance from the current local position to that target. aFloatB is Time.deltaTime multiplied by 0.1, which is passed as the maximum step to Vector3.MoveTowards. I'll call them aDistance and aSpeedRatio. aDistance is compared against DELAY_SECONDS to decide whether to finish, and aSpeedRatio is the step size. Both are locals scoped to that one method, so the rename touches only their declaration and their single use each.

I considered going further, for example renaming DELAY_SECONDS, which is used here as a distance threshold, or dropping the redundant Mathf.Abs around a distance that cannot be negative. I am leaving both alone. The goal is a rename with zero behavioural change, and mixing in anything that touches logic or a shared constant would make the result harder to trust. The constant's name can be looked at separately.

Edge cases are few because nothing executes differently. The values, comparisons (<= 1 degree for turning, <= DELAY_SECONDS for moving), random range, and JSON resets to "{}" stay as they are. The one real risk is someone later "fixing" the constant's value to match its new name, which would break the key. Keeping the string literally "turn" is deliberate, and I should make sure that is clear to reviewers.

Verification is mostly compilation, since any missed reference to the old names fails the build. Beyond that, a play-mode check should confirm that the mouse still rotates in 90-degree steps, stops squarely on the corrected angle, moves forward to the stored x/z target, and clears its action afterward. If there is any serialized or logged action data, a test should confirm that the turn entry is still keyed "turn".